Two test methods in CameraTests carry "Job07_" and "Job09_" prefixes. Those read like internal work-item numbers, not behaviour, and they clutter test reports. Rename the tests so their names describe only what they check. Test behaviour stays the same.

In CameraTests, two [Fact] methods start with job numbers: Job07_TransitionOpensZoomsTheBoardInAndPansThenClosingLoadsTheNextScene and Job09_CameraHelpersSetTargetsZoomInFindTheCameraAndBlink. The rest of each name already describes the behaviour under test. The prefixes add nothing for someone reading the test output, and they tie the names to a numbering scheme that probably only meant something during development. I'll drop the prefixes and keep the descriptive part exactly as it is. Reworking the wording would make the rename harder to check and risks losing meaning. The test bodies, which call Entrance(true), Camera.main, Scenes.Camera() and set up a BallGenerator2d, stay untouched.

Other test files probably use the same JobNN_ prefix, so I'll strip those too and keep the naming consistent. I also need to search for anything that refers to the old names, such as test filters, CI scripts or documentation, and update it. No new test is needed; the existing ones just have to compile and pass under their new names.